The code-behind for the barcode configuration view is hard to follow. The four erase handlers are called EraseButton_Click, EraseButton_Click1, EraseButton_Click2 and EraseButton_Click3, so nothing says which one clears the file server, primary server, alternate server or listen port fields. Locals such as data, passwordA and fileName2 don't say what they hold. Give these handlers and variables names that describe their purpose, so the file is easier to read and maintain. Nothing the user sees should change: every button clears the same fields and the generated QR code and files stay identical.

Today the view has four nearly identical erase handlers. The first clears FileServer1 to FileServer4 and FilePortNum. The second clears the PrimServer fields and PrimPortNum, the third clears the AltServer fields and AltPortNum, and the last clears only ListenPortNum. Their names are EraseButton_Click followed by a numeric suffix, so I have to open each body to learn what it does. The password code has the same problem. CheckBox_Checked, CheckBox_Unchecked and the QR-generation click handler all pull a PasswordBox out of CommandParameter into a variable called data. The checked handler copies its Password into passwordA. Further down, the text dump of the barcode value goes to a path called fileName2, next to the bitmap path called fileName.

I want each name to say what it refers to. The erase handlers become EraseFileServerButton_Click, ErasePrimServerButton_Click, EraseAltServerButton_Click and EraseListenPortButton_Click, which follows the field prefixes they clear. Every data that holds a PasswordBox becomes passwordBox, passwordA becomes password, and fileName2 becomes textFileName, since it is the .txt companion to the .bmp. That rename applies in both places the text file is written: the single-code path and the CSV batch path. In both places I also fold the split declaration of BitmapEncoder followed by the assignment of a new BmpBitmapEncoder into one initialised declaration.

I could instead collapse the four erase handlers into one that reads which group to clear from the sender or a CommandParameter. That changes how the buttons are wired and is a behavioural refactor, not a naming one. Renaming keeps every handler body exactly as it is, so the risk is limited to references. I also leave the existing inline comments alone, even though they still talk about field1 and textbox2. This change is only about identifiers.

The event handler names are the part that reaches outside this file. The markup for this view probably wires the erase buttons with Click attributes that name the old methods. Those attributes need to point at the new names, matched to the right button group, or the build will probably fail on a missing handler. Swapping two of them would compile fine and silently clear the wrong fields, so I need to check each mapping carefully. The password handlers keep their names, so their wiring needs no change. Inside the QR-generation handler the PasswordBox is used in several places: the show-password copy-back, the empty-field validation, and both string concatenations that put the password into barcode_Value. All of them have to move to passwordBox together.

The other view touched alongside this is a similar cleanup. It renames tempobj to element and removes a couple of unused locals. It follows the same intent and needs nothing from this file.

There is no new logic to cover, so tests should pin down that behaviour is unchanged. Each erase button should clear only its own group: file server, primary, alternate, or listen port. Toggling the show-password checkbox should still move the text between the PasswordBox and PasswordShow in both directions and flip their visibility. Generating a code with the checkbox checked should still take the password from PasswordShow. An empty password should still set result to 0. The .bmp and .txt outputs should keep the same names and contents as before, in both the single-code and CSV paths.